After a guest signs in from the login gate and the game leaves the guest's city, UserManager's player-info and city-resource events still reach panels from the destroyed scene. Those calls can end in NullReferenceException being logged. Listeners that belong to destroyed objects should be skipped, and the current scene's listeners should still run.

Today the player-info event already walks OnPlayerInfoLoaded.GetInvocationList() and wraps each call in a try/catch. That means a throwing listener from a dead scene is logged and the rest still run. It still calls the dead listener, though, so the NullReferenceException ends up in the log anyway. The city-resource path is worse: it invokes cityResourceChanged directly, so one dead handler stops every handler after it. A Unity object that has been destroyed compares equal to null while the delegate still holds it as Target. I want a small helper, Live, that returns false only when the target is a UnityEngine.Object that compares equal to null. Static lambdas and plain C# targets always count as live. Unsubscribing in every panel's OnDestroy would also work, but it spreads the fix across many classes and is easy to miss.

I'm keeping the try/catch for player info and building the ChangeUIEventArgs once for all handlers. In NetClient, AddResponseListener should drop an existing copy of a listener before adding it, because a gate entry re-adds its listener on every Init. The login gate test should check that command 100 gets exactly one reply and that no NullReferenceException appears in the message queue.